The WPF window that shows a two-button message (two lines of text, a Subscribe button and a Reader Mode button) lives in the NorlaNix namespace under the opaque name ZalroVia. The name says nothing about what the window is for, so code that creates it, casts to it or holds it is hard to follow. The window should be named TwoButtonMessage everywhere it is declared or referenced.

In Module1, pmu and pmv read an int from the bpv pointer, turn it into a GCHandle and cast its Target to ZalroVia. pmw takes a ZalroVia as its second parameter. These helpers pass the managed window across the native boundary. The FWPFTwoButtonMessage struct is described in its own comment as the native owner of this window. Once the window class, its XAML code-behind, the FWPFTwoButtonMessage struct and both copies of FWPFTwoButtonMessageEventHandler move to TwoButtonMessage, these casts and signatures have to follow, or the code will not compile.

I am doing a pure rename: return types, cast targets and the parameter type change, and nothing else does. The handle logic stays exactly as it is. That includes the doubled semicolon, which is harmless. Adding a type alias instead would keep the opaque name alive, which is the very thing I want gone. I still need to check the XAML x:Class attribute and any other reference to the old name. A build is the real test, plus opening the dialog once to confirm that the GCHandle cast still succeeds at runtime.